Our dialog-building code wraps every button click lambda in an explicit `(EventHandler<DialogClickEventArgs>)` cast: the sync settings dialog's OK and Cancel buttons, and the delete-confirmation dialog's Cancel and Delete buttons. The casts add parentheses and clutter and make these chains hard to read and edit. This is part of a wider tidy-up of redundant casts and throwaway locals. Please simplify these dialog builders so they read plainly. The dialogs must behave exactly as they do now.

Both dialogs are built with AlertDialog.Builder. In the sync dialog, SetPositiveButton receives a lambda that either calls PerformSync with the field values or shows the "Missing Database Name" alert through GridHelpers.AlertMessage. SetNegativeButton receives an empty lambda. The delete dialog has an empty Cancel handler. Its Delete handler reads the last opened DB from shared preferences, calls zbase_xplat.zbase.delete_dbfile, and then calls LoadDBFilesList. Each lambda is cast to EventHandler<DialogClickEventArgs> and wrapped in an extra set of parentheses.

The casts are probably redundant. The builder's button methods likely also have a listener-interface overload, but a lambda cannot convert to an interface. That should leave only the delegate overload, so the compiler infers the same delegate type without the cast. I will drop the casts and the extra parentheses and pass the lambdas directly. The bodies stay exactly as they are.

An explicit `new EventHandler<...>(...)` would only move the noise somewhere else. Subscribing through a Click event would change the structure more than this cleanup needs. The main thing to check is that the build resolves every SetPositiveButton and SetNegativeButton call without ambiguity. Each call passes a resource id, and I should confirm that the resource-id overloads behave the same with a bare lambda.

The same tidy-up covers other files: unused locals, intermediate variables, and casts the compiler does not need. Any of those that touches arithmetic is worth rechecking separately.

A manual or UI test should cover the following:
- The sync dialog's OK button syncs when a database name is given and shows the missing-name alert when it is not.
- Its Cancel button just closes the dialog.
- The delete dialog's Cancel button does nothing.
- The delete dialog's Delete button removes the file and refreshes the list.